The check that compares the city monitoring range layer (CQJCFWA) against land change data and the issued monitoring range treats the city development boundary as optional. Nothing currently confirms that leaving the boundary out, by pointing at a folder that does not exist, still runs the range comparison and reports surplus areas. I want that case covered so a regression here can't pass unnoticed.

The check with id 7b088eb2cb0f47f298dceca5701932fc takes several inputs: a land change folder and its name mapping file, an issued city monitoring range folder and mapping, and a city development boundary folder and mapping. The existing tests probably all supply the boundary. So the path where the boundary folder is missing, perhaps skipped or perhaps failing the whole run, has no test. My plan is to add one test in the style of its neighbours. It builds land data with a CZCDYD polygon of CZCLX "201" over the left half, an issued range over the right half, and a CQJCFWA layer. That layer has one square covered exactly by the union of the two, plus a small far-off square at 150–170 that neither covers. The boundary parameter points at a "bound" directory under the root that I never create.

The assertion should be tight. There must be exactly one fault, and its Describe must contain "此处多余". That shows the covered square is accepted and the stray one is flagged even with no boundary. I expect no production code to change. If the test fails, the handling of a missing boundary folder still needs a look, since it may throw or drop the comparison entirely. I reuse the same mapping file for every input because it maps "data" to "range", the name of both the land geodatabase and the issued layer, which keeps the setup small.